The Sprayer test suite has a test that opens the navigation map and checks that picking "2D" after "Aérea" under "Vista" turns the map's `Aerea` flag off. It reaches into a concrete map control type, which ties the suite to that component. We want this test dropped so the suite no longer pins that map-view behaviour through the control's internals.

The test `NoMapaO2DDepoisDaAereaDeixaAVistaAerea` opens the page for "Válvula 3 fios" and taps "Navegação". It then finds the single `MapaShapeMaquinaUI` among the page's descendants and clicks buttons by their text to switch between "Aérea" and "2D". Finally it asserts on the control's `Aerea` property. It is the only user in this file of the `Solribex.Presentation.View.Components.XamarinForms.Maquina.Components` namespace. So once the test is deleted, that using goes too, leaving nothing unused.

I'm removing the test rather than rewriting it, because it checks the concrete control's property instead of something the user sees. The same cleanup also covers a few other tests in the suite. One is the section info button's white background, checked by grid column 7. Another is the "FrameAtuadores" case of the address-screen theory. The other tests around this one, like the compass and line-heading assertions, stay as they are. There is nothing new to pin down. I only need the test project to still build and the remaining tests to keep passing.